When the downloaded SAT file stays locked, the wait loop can spin well past its intended ten-second limit, because it stops only when the timer fires. The wait should end reliably once ten seconds have passed, returning the usual "file not downloaded" message instead of hanging.

Today the method sets ReadyTimer.Interval to 10000, starts the timer, and then loops trying to open FileName. Exceptions from opening are swallowed, so the loop retries at once. The only way out for a file that stays locked is the ExpiredTime check, and only ReadyTimer_Tick sets that flag. If the tick is late or never arrives, the loop keeps spinning. That can happen if the timer depends on a message loop the busy thread never pumps. The exit then depends entirely on an outside callback.

I'll compute a deadline from DateTime.Now plus the timer interval right after starting the timer, and return the same error string when ExpiredTime is set or the current time reaches the deadline. I'm keeping the flag instead of replacing it so the existing tick path still works. Deriving the deadline from ReadyTimer.Interval keeps the two limits in step. The comment also needs updating to match. A test should hold the file locked and check that the method returns the error message within about ten seconds, even when no tick fires.